Every test suite repeats its own copy of the "boot as a returning player past the tutorial" setup, and the copies have already drifted apart in which tutorial flags they set. All tests should start from one shared, consistent returning-player setup, so that a change to it lands everywhere at once.

In DebugTests, both OpenDebugMenu and SetPuzzleViewOpensTheEditorsPuzzle inline the same boot. It calls Game.Start, runs one frame, calls SetTutorialFlag for 3, 10, 11 and 16, then runs 300 frames. MenuTests, StartTests, SlipTests and ServicesTests carry the same sequence, and ServicesTests passes an optional prefs path through to Game.Start. PlayTests and MultiplayerTests instead set every flag from 0 through 16. MultiplayerTests relies on that so the multiplayer listener is made at boot. These are the same idea written down eight ways, and they differ.

I'll put one helper on the Game test harness, with the optional prefs argument, and call it from every suite, including these two DebugTests sites. Keeping a local helper in each class would preserve the drift. The shared flag set still needs a look: it must give the multiplayer tests their listener and leave the other suites on the front page. PlayTests still taps NO on the reminder question itself afterwards. A test should pin down that the shared start lands on FRONT_PAGE.